When a soldier's skill upgrade succeeds, the locally stored soldier keeps its old skill level. The screens that redraw after the upgrade therefore show the stale level. The stored soldier should reflect the new skill level as soon as the success reply arrives, the same way a feed reply's level does.

Today the handler for the skill-upgrade reply only casts the packet to pNetMsgSoldierSkillUpgradeRespone, wraps it in a pNetAction of type PNET_ACTION_SOLDIER_SKILL_UPGRADE and passes it on. It never touches the player's soldier data. The callers redraw from the stored SoldierBaseInfo, so they keep showing the old skill1_lv or skill2_lv. The reply gives no new level, only result, user_soldier_id and skillId. So I look the soldier up with GetSoldierInfoById, read its config via GetSoldierBaseAttributeTemplateByID, and compare skillId against skill_id_1 and skill_id_2 to decide which counter to increment. Then I store the soldier with ModifySoldierBaseInfo. All of this happens before the action is dispatched, so the callers see the new value.

I do this only when result is 0. If skillId matches neither slot, nothing is incremented. That case still needs a look, and so does a missing soldier, because the lookup result is used without a check. A test should upgrade one skill and assert that only that level rises by exactly one, and that a failed result leaves both levels as they were.